Log rotation in the binary log storage has no test that checks how older backups are handled. When the current log fills, each existing backup should move up one number, and no backup numbered at or past MaxLogNumber should be created. Without a test pinning this down, a regression could silently overwrite or drop history.

The existing tests for BinaryLogStorage cover things like truncating a corrupt file on open, but nothing checks the order and limit of rotated backups. The storage probably rotates when MaxMessages is reached, shifting numbered backups such as Kept_1.log to Kept_2.log. I want a test that tells "shifted up by one" apart from "overwritten in place", and that checks the MaxLogNumber cap. I only need a new test, not a code change.

To tell the two files apart by content, I build the first backup with MaxMessages at 1 and keep its bytes. Then I raise MaxMessages to 2 so the next backup holds two messages and has a different size. After enough writes to force a second rotation, Kept_2.log must equal the saved bytes exactly. Kept_1.log must be one and a half times that length, which is what the two-message file comes to here. With MaxLogNumber at 3, Kept_3.log must not exist, so the cap holds as a boundary and is not exceeded by one.